The gamepad cursor does not behave right over empty space. When it rests over no button, it should fall back to NGUI's generic handler, which is the modelling input. That object lives under the modelling UI, so it is inactive in the menus and in flight. Gamepad support needs a handler that is always present to receive NGUI's events, and it should slow the cursor over buttons and hold the pointer still when no button is under it.

At present the ModelingInput node is created under s.ModelingUI. It is active only while modelling, so NGUI's input handler there is missing in the menus and in flight. The gamepad setup adds GamepadSupport to a separate node under MainMenuUI, and that node never receives NGUI's events for the case where nothing is hit. The cursor script also sets hoveredObject to null when its raycast misses.

I will create ModelingInput at the root by passing null as its parent, so it stays active everywhere. The gamepad setup then finds it with GameObject.Find, adds GamepadSupport to it, and sets its ModelingInput field. The cursor's miss case falls back to fallThrough first and then genericEventHandler. Tests should check the following. The pointer is disabled over no button. axisSensitivityMovement is 0.5 over a button and 1 away from buttons. The stick reaches named buttons by the hover target rather than by a fixed frame count. The position of the ModelingUI widgets is unchanged.